Some calls that start the OCx64Ext.exe and OCx64.exe helpers build the program path differently from other helper launches, such as the OCEdit.exe one. Every helper launch should build its path the same way, so the launch code reads uniformly and is easier to maintain.

Here, inside the loop over Form4.Sammelkorb_work, the code deletes Check_Orientation_res and writes the current item into Check_Orientation_of. It then builds the helper path with IO.Path.Combine on My.Application.Info.DirectoryPath and "OCx64Ext.exe", appends " /chkorientation", and runs it through Shell with vbHide. After that it spins until the result key no longer reads 99999. I want the path written as the directory, a backslash and the file name, matching how OCEdit.exe is already launched. Only the path-building changes. The argument, vbHide and the polling loop stay as they are.

The two forms produce the same command string as long as DirectoryPath has no trailing separator. At a drive root it probably does, which would give a doubled backslash; Windows usually accepts that, but I should check. Neither form quotes the path, so a directory containing spaces deserves its own look. The same rewrite applies to every OCx64Ext.exe and OCx64.exe launch in the other forms. A test should confirm that the command is the directory followed by "\OCx64Ext.exe /chkorientation", and that the helper still runs hidden and ends the loop.